When a batch of rows is sent, some per-row results carry over from the previous row. A row that fails validation is logged with the previous row's sent status. A row with an empty reply keeps the previous row's PITT number. A short numeric reply that fails the year check can still keep its PITT value. Separately, any error while reading the existing log is silently ignored, so the old log lines can be lost. Each row should be judged on its own, and old log content should be kept.

In the per-row loop I already reset respuestaWS, mensajeError1, BDPrev.numManifiesto and BDPrev.compania, but not envioOk or BDPrev.respuestaPitt. When validarDatosEnvio fails, the service is not called and GuardarLogPrev writes the row with whatever envioOk the last row left behind. When the reply is empty, the conversion is skipped, so respuestaPitt keeps the last row's value. The comments even say it keeps "the 0 set before the loop", which is only true for the first row. I will reset both at the top of each row, beside the existing resets, and fix those comments to match.

The year check has its own gap. Convert.ToInt64 runs in an earlier try, so a short numeric reply such as "123" first sets respuestaPitt. Then Substring(0, 4) throws into the catch, which only adds to mensajeError1. The value stays set even though the reply is rejected. Zeroing respuestaPitt in that catch makes the rejection complete. I am leaving the normal year-mismatch branch alone; it still needs a look to confirm how it treats respuestaPitt.

Near the end, the read of the old file before rewriting it uses a bare catch {}. The new lines go on top of the old ones, and the file is probably then opened for overwrite. So a read failure other than a missing file would start from an empty list and wipe the history. Narrowing the catch to System.IO.FileNotFoundException keeps the expected first-write case working and lets other errors reach the outer handler. That matches the log writer elsewhere. Tests should check that a row failing validation after a sent row is logged as not sent, that an empty reply after a good one gives respuestaPitt 0, and that "123" ends with respuestaPitt 0.